The test level selector chooses between assault and sniper by whether the level number is even. That does not match which levels are actually assault levels, so some levels open with the wrong gun type and scene. Selection should follow the game's real list of assault levels.

Right now `SelectLevel` stores the number in `StaticVariables.mi_CurrentLevel` and branches on `_num % 2 == 0`. Even numbers get `mi_Guntype = 2` and the assault scene. Odd numbers get type 1 and the sniper scene. Both paths go through the loading scene. The parity rule is only a guess at the layout, and any level whose mode doesn't follow alternation gets the wrong weapon and scene. `StaticVariables` already exposes `_iAssaultLevels`, so I'll test membership with `Contains` from `System.Linq`. That keeps a single source of truth and avoids a second hard-coded rule here.

The else branch is unchanged, so anything not in the list still gets the sniper setup. The level number is still stored first. I'll update the doc comment to describe the new rule. A test should pick one number inside `_iAssaultLevels` and one outside, and check `mi_Guntype` and the target scene for each. I still need to look at how `_iAssaultLevels` is indexed, so the numbers passed to `SelectLevel` line up with it.